The WinForms object controls, including this FDCodeSample-related file, carry many using directives for BELLERIA namespaces they no longer reference. The clutter hides real dependencies between GUI and BLL assemblies and makes reorganizing field namespaces harder. The imports should be trimmed to what each file actually uses, with nothing else changing.

This file imports several namespaces that no longer seem to be used: BELLERIA.BLL.FieldMemo, FieldEnum, FieldBase, BELLERIA.SystemUtils, and the GUI.Win FieldControlMemo, FieldControlInt, FieldControlBase and TreeCollection namespaces. Others stay, such as FieldString, FieldInt, FieldControlString, FieldControlEnum, RowCollection and RowCollectionControlBase. The same stale pattern shows up across the FDInstall, QUAVEVIA, PRIVONEX, FDTypeList and OBJECTTYPE controls, so I am cleaning them together rather than one file at a time. Removing directives changes no behaviour, but it makes each file's real dependencies visible.

The risk lies in extension methods and in type names that resolve through a namespace I drop. An extension method from SystemUtils, for example, would fail loudly at compile time rather than in review, so the check is a full build of the solution. Designer partial files do not share these usings, since each file declares its own, so I am leaving them alone. I would not add a dedicated test. A clean compile with no new warnings is the thing to confirm.